The AR overlay panel has no way to show the user what is going on. There is no back control, no message when tracking fails from fast motion or too few features, and no feedback while AR initializes or while planes are being found. Users need this guidance to recover.

Today ArUi is a partial MonoBehaviour with a summary saying the panel starts hidden and the AR state machine shows it through ToggleUI. It holds no references to the scene objects it would need for feedback, and it keeps no handle to the state machine. I am adding serialized fields: a RebornButton for going back, a Text label for errors, and two GameObject parents, one for the initializing view and one for the creating-planes view. I am also adding a protected ArFsm field so the panel can react to state. I use localization keys as constants for the two tracking errors, excessive motion and insufficient features, rather than hard-coded strings. That way the text stays translatable.

The rest of the partial class, and probably the ARPlane visuals changing alongside, need to wire these up. Someone still has to check that the fields are assigned in the prefab. A null errorLabel or a missing parent object would probably throw when a tracking state arrives. A test should pin down that each tracking reason shows the right key and that the two parent objects toggle on the right states.